Several test classes each build and save a test data source in their own way, and this notification test does it too. I want every test to create a data source through one shared fixture helper, so the setup stays in one place and stays consistent across test classes.

This notification test opens an ApplicationDbContext and builds a DataSource by hand with only a Name and Type "SQLite". It adds it to ApplicationDataSources and saves it before creating the analysis that points at its Id. Other tests repeat the same few lines, but they also set Data to an empty SqlDataSource document. DocumentTests even has its own private NewDataSource for this. The copies have already drifted: this one leaves Data empty. I'm moving the helper onto the shared DesktopDatabase fixture as a static NewDataSource(name) and calling it from every test, including this one.

The call sits inside the existing using block. The helper opens its own context and saves before it returns, so dataSource.Id is set by the time the Analysis refers to it. This data source will now probably carry the same Data bytes the others do. I don't expect the notification assertions to read that content, but I should confirm nothing here depends on Data being empty. The other test files must drop their now unused System.Text imports. The notification test's existing assertions should keep passing unchanged.